The GUI scaling routine keeps its arrays of GUITexture and GUIText objects in variables named `t` and `tt`, which are hard to tell apart and say nothing about what they hold. Please give them descriptive names so the scaling loops are easier to read and maintain. Runtime behaviour should not change at all.

The routine activates several GameObjects (L, P, Blood and others), finds every GUITexture and GUIText in the scene with FindObjectsOfType, and works out a scale factor from Screen.width and Screen.height divided by oriScale. It then rescales each texture's pixelInset and each text's pixelOffset by that factor. The two arrays are called `t` and `tt`. Those names differ by one character, and nothing in them says which one holds textures and which holds texts, so it is easy to loop over the wrong one.

I'm renaming them to `textures` and `texts` and updating the two foreach loops that use them. That is the whole change. The casts, the scale calculation, the SetActiveRecursively calls inside the texture loop, and the pixelInset and pixelOffset arithmetic all stay exactly as they are. The loop variable `g` also stays. Renaming it would need a different name in each loop and isn't needed to fix the confusion. These are locals, so nothing else in the project can refer to them. A quick compile check should be enough; no behaviour test is needed because the output is unchanged.